The memory tools and panels refer to storage errors by names the storage error enum does not define, such as Validation, NotFound, StaleState, Unavailable and Failed. Code written with those names fails to compile. Each name should map onto the existing error kind with the same meaning, so callers and existing kinds stay in agreement.

StorageErrorKind already holds a block of alternate names that the memory tools and panels use, for now only Conflict and Invalid. Code elsewhere also uses names like StorageErrorKind.NotFound (the check that throws SourceChangedException) and StorageErrorKind.Validation (the processing engine lookup). Those members do not exist, so that code cannot build. I add them the same way the block already works, as aliases set equal to an existing member. Adding new distinct values would force every switch and reply mapper to handle kinds with no behaviour behind them. Each alias has to land on the kind with matching meaning. Validation and InvalidContract go to InvalidChange. StaleState and NotFound go to RevisionConflict, since the code treats a missing row as a changed source. RetainedOwner goes to ReferencedRecord and MissingPayload to BlobUnavailable. KeyConflict and Unconfirmed go to MutationMismatch, ConfirmedPreviousAttempt to MutationClosed, and Unavailable, MarkerIdentityUnavailable and Failed to StorageUnavailable.

One catch with aliases is that ToString is not guaranteed to give back the primary name, and two case labels with the same underlying value cannot both appear in one switch. Switches over this enum probably need a look for that. IndexedReadState and SearchErrorKind get the same kind of aliases. A test should check each alias equals its intended primary, so a later reorder cannot move one silently.